The home-screen patching code no longer lines up with the plug-in's current set of virtual section types or its session helper. It still switches on the older TMDB section names and calls an older session lookup, so it falls out of step with the rest of the plug-in. It can probably no longer build, and rows of the current kinds, such as trending, popular, top-rated, recently watched and per-user recommendations, may not be recognised as having content. Each current section kind should be checked for data correctly, so the right rows appear on the home screen.

When the request carries no UserId property, this code gets the user from `PatchingHelpers.TryGetSessionInfo(request, pluginLogger).UserId`. It then decides, for each configured section, whether the row has data by switching on `config.Type`. The switch uses members such as `TmdbOnDeckShows`, `TmdbNowPlayingMovies`, `TmdbUpcomingMovies` and `TmdbTopMoviesDay`. The current `VirtualSectionType` in MidaRa.Models has a different set: the trending weekly and daily variants for movies, TV and all, `TmdbPopular`, `TmdbPopularTv`, `TmdbTopRatedMovies`, `TmdbTopRatedTv`, `UserRecommendation` and `UsersRecentlyWatched`. So the switch refers to names that are no longer there. The session helper the rest of the code uses is now `TryGetSession`.

I'll keep the structure of the switch as it is. The one always-true case becomes `UserRecommendation`, because recommendation rows are built per user and have no shared TMDB list to check. Every other kind except `None` falls through to `dataStore.GetTmdbSection(config.Type)` and counts as having data only when the list is non-null and non-empty. I'm putting `UsersRecentlyWatched` in that shared branch. The legacy store keys include a recently-watched entry, so the store probably keeps it alongside the TMDB lists, but I still need to confirm that `GetTmdbSection` actually answers for that type. I'll also check that the new `TryGetSession` still returns something with a `UserId`. The enum's ordinals match `VirtualSectionTypeOption`, which the code casts between, so the member order must not drift.

A test should configure one section of each kind, with data seeded for only some of them. It should then check that only seeded rows, plus recommendation rows, report data. It should also check that a request with no UserId still resolves the user from the session.